Model objects whose Equals treats list properties as equal when their contents match, such as SiteConnectionInfo, can still produce different hash codes when the lists are separate instances. That breaks hashing contracts in dictionaries and sets. Equal objects must hash equally.

Right now GetHashCode folds in this.SiteConnectionInfo.GetHashCode(). For a list, that call is reference based. Equals probably compares the items, so two equal models built from separate lists usually hash differently. That breaks the contract that equal objects share a hash, and dictionary or HashSet lookups miss. The same mistake shows up across the model classes, with the same fix: Results, Transports, PolicyStatistics, Scope, the route filter lists and the transport node lists. I'll apply it to this file as well.

The fix is to iterate SiteConnectionInfo in order and fold each item's hash with the same hash * 59 + part step, using 0 for null items. An order-independent combination would be wrong, because Equals presumably compares the lists in sequence. Keeping the outer null check means a null list still adds nothing. An empty list also adds nothing, so null and empty now hash alike. That is fine, since only the reverse direction matters. A test should build two instances with distinct but element-equal SiteConnectionInfo lists and assert that both Equals and the hash codes match. It should also include a null element.